The text box sets up its rows and shows only the first text mesh of the first row, but nothing ever types the target string into it. It should reveal the text a character at a time at the configured speed. Inline "@b" and "@n" markers should switch to the highlight or normal colour partway through a row. Long lines should wrap onto the next row at the left edge once they pass the right edge, including text without spaces. Typing should stop when the string ends.

Today the component only prepares its rows and enables rows[0].textRenderer[0]. It already has the state that typing needs: targetString, nextChar, textSpeed, internalTimer, currentRow and currentMesh, plus leftEdge, rightEdge and the two textColors materials. I'll drive it from Update. internalTimer gains deltaTime times textSpeed, and the loop takes one step for each whole unit, so a high speed or a slow frame still types several characters in one frame. Reaching the end of the string sets enabled to false, which also ends the loop.

A colour change can't be done inside one TextMesh, so each row holds several meshes. A helper starts a given mesh: it places the mesh at leftEdge, or at the right bound of the mesh before it, then sets the material, enables the renderer and makes that mesh current. If the row has no mesh left, the helper returns and typing carries on in the current mesh. An "@" followed by another character starts the next mesh in colour 1 for 'b' and colour 0 for anything else, and both characters are consumed. An "@" as the last character is typed as plain text.

I wrap only at a space or a character above 127, so CJK text without spaces can still break. The wrap happens only when a next row exists and the current mesh's right bound is already past rightEdge. The check runs before the character is appended. The new row keeps the colour, found by comparing sharedMaterial with textColors[1]. A space that causes a wrap is dropped, while a wide character goes at the start of the new row. On the last row the text simply runs on. Tests should cover the character rate, colour switching, dropped versus kept break characters, the colour carrying over a wrap, and the component disabling itself at the end.